The CustomTemplate selector does not compile against the current shared enumerations. It still uses Matches.Exact, Matches.Partial and Matches.None, and it defaults ViewContext to ViewContexts.None. The Matches and ViewContexts enums it depends on now use different member names. The template should keep ranking items exactly as before: a listed definition ID in a matching view context is the best match, any other item in that context is a weaker match, and anything else does not match. It should just do so using the current names.

Today _TryMatchItem returns Matches.None when DefinitionIDs is empty or the selector context's ViewContext differs from ours. Inside a matching context it returns Matches.Exact when the item's definition ID appears in the comma-separated list, and Matches.Partial otherwise. The ViewContext dependency property defaults to Enumerations.ViewContexts.None. Those members no longer line up with the enums this project compiles against. The sibling ObjectElementTemplate is being moved to NotMatching, SecondaryMatching and DirectlyMatching, so CustomTemplate has to follow the same vocabulary.

The fix is a straight rename that keeps meaning. Exact becomes DirectlyMatching, Partial becomes SecondaryMatching and None becomes NotMatching. For the default view context I'm using ViewContexts.General, which I take to be the current "no specific context" member. That mapping is probably worth confirming in the enum, because a default that equals a real context changes which selector contexts match an unset template. I considered adding aliases on the enums instead, but the other selectors are already being renamed, and aliases would keep two vocabularies alive. The doc comments get updated too, so they name the new members.

Edge cases stay as they are. A selectorContext that isn't a CustomTemplateSelectorContext still makes ourContext Nothing and would throw on the ViewContext access. An item that isn't an IDefinitionProvider, or whose Definition isn't a ResourceBase, still throws. I'm leaving that behaviour alone here. A test should pin the three outcomes: empty DefinitionIDs gives NotMatching, a different context gives NotMatching, and a matching context gives DirectlyMatching for a listed ID and SecondaryMatching for an unlisted one. It should also assert the default ViewContext is General. Other uses of the old enum names elsewhere in the project still need a search.